When a card's scheme data group carries the scheme token but is missing its terminator, reading the card crashes with an exception instead of failing cleanly. A read without sync of such a card should return a normal read-card error with no card data, not throw.

Right now the resolver loop takes each decoded data group and pulls the scheme ID out with extractTokenValue. The comment there says it returns empty when the token is absent and null when the terminator is missing. That value goes straight into new Regex(regexPattern).Match, and a null input makes Match throw. So a malformed card blows up the read instead of just not resolving. I'll guard the condition so a null tokenSchemeID matches no resolver. The empty case stays as it is, because it is already a valid input to Match. I'll also fix the comment to match. I prefer this over changing extractTokenValue to return empty, because null versus empty may mean something to other callers, and I'd need to check them first.

With no resolver matching, I expect the read to end up as a READ_CARD_ERROR with null CardData, though that outcome depends on code further on. A test should pin it down. It should strip the terminator-bearing "&f_schemes=TRADES" out of the sample card.json, read with NO_SYNC, and assert that error type and the null card data.